When the pushover (seismic culvert) input is built from a project, it must not change the design section the user set up. A section with seismic loads switched on for an early stage has to keep that setting after the pushover input is made. Otherwise the user's own analysis settings change silently just from running a pushover. Nothing guards this today, so a test should pin it down.

The pushover input is built inside SeismicOptCulvertViewModel by a private method, CreateElementFromProject. It takes a name, the project, the section, the assumption and one more argument. The pushover starts from the last stage, and the Kh range (KhMin, KhMax, KhStep) comes from SeismicOptionsTO. It is tempting for this code to switch off the section's SeismicOptions.IncludeSeismicLoads, so that the stages it writes carry no seismic loads. That would write back into the user's section. What I want is that the pushover handles seismic loads for its own run, while the section's flag and StageId stay as the user left them. I still need to check what the method does to SeismicOptions today. I only want to touch production code if the test shows the flag being cleared.

For the test I reuse the Cantilever() helper that the other input tests in this class use. I turn seismic loads on with StageId 41, which is the first stage. That is the case where the last stage, the pushover start, should take no seismic load, so any temptation to clear the flag is strongest here. The view model needs CurrentDesignSection and a SeismicOptionsTO with a small Kh range: 0 to 0.1 in steps of 0.05. Because the method is non-public, I call it through reflection, with BindingFlags.Instance | NonPublic, and pass null for the last argument. After the call, the assertion is simply that IncludeSeismicLoads is still true. This needs new usings for System.Reflection and the ViewModel namespace.